Error results from the SharePoint connector operations carry bare numeric codes, such as 1000001 for unauthorized access. Anyone reading or maintaining the catch blocks has to remember what each number means. The codes should be named so their meaning is clear where they are returned, and the values callers receive must not change.

In this file, both list-item operations catch the unauthorized case and, unless ThrowExceptions is set, return OperationResult<ListItem[]>.FailedWithExceptionAndErrorCode with the literal 1000001. The other connector files repeat the same pattern. They also use 1000002, 1000003 and 1000004 for a file not checked out by the user, a file already checked out, and a ServerException with code -2147024809 that means the item does not exist. The literals are scattered, and only the caught exception types and a few comments hint at their meaning. I want an ErrorCode type with members such as Unauthorized, so each catch states its intent. A shared constants class would also remove the literals. An enum, though, lets FailedWithExceptionAndErrorCode take a typed argument, so a stray number can't slip in.

The numeric values have to stay exactly the same, because callers probably compare against them. The result factories therefore need an overload, or a changed signature, that accepts ErrorCode. That still needs checking across OperationResult, OperationResult<T> and OperationResultPrimitive<T>. A test should check that an unauthorized failure still yields 1000001 and item-not-found still yields 1000004. The comments that cite 1000001 can stay, since that value does not change.